The career news headlines screen no longer builds. It still reaches league data through the old lower-case `instance` accessor on `LeagueManager`, but the project now uses the capitalised `Instance` form. It also imports namespaces it does not need, and is missing the game-state namespace it now depends on. I want this screen to build again against the current league-manager access pattern and to behave exactly as before: the same series logos, driver images, event photos, stickers and sponsor-showcase headline. No visible change is intended.

This handler reads league data in several places. It sets every series logo from `GetLeagueInfo(desired_series).logo`. It sets the career driver image from the persona looked up with `PersonaId.CAREER_PERSONA_ID`. It then replaces that image for the SINGLE article style when a persona is present, and sets the second driver image whenever the persona id is valid. In `set_event_images` and in the sponsor-showcase headline it looks up event info by event id to get the track photo, the sticker and the full track name. All of these go through `LeagueManager.instance`.

The league manager's accessor is now `LeagueManager.Instance`. Other callers already use that form, such as the part catalog's `GetCurrentLeagueInfo()` and the merchandise payout calculation, so the lower-case name is probably gone and this file fails to compile. The fix is to rename the accessor at each call site in this file. I'm not wrapping it in a local helper or caching the manager in a field. Every other caller reaches it directly, and a cached reference could outlive a manager that gets replaced between sessions. A direct rename keeps this screen consistent with the rest and keeps the change easy to review.

The using directives need attention too. `Mach.HandlerParams` and `DORNEMEX.Data` look unused here, so I'll drop them. Other handlers in the project are shedding the same stale imports, and unused ones become build errors if those namespaces are removed or renamed. I'll add `DORNEMEX.GameState` because something this file references probably lives there now, likely the league manager or a related type. I should confirm that it is required and not just harmless before I keep it.

Behaviour must stay identical, including the awkward cases. `GetEventInfoFromAnyLeagueByEventId` results are still dereferenced directly for `track.id`, `track.fullName` and `timeOfDay`, so an unknown event id fails the same way it did before. I'm deliberately not changing that in a rename. The persona passed to `SetDriverImage` may still be null if a lookup misses, and the persona checks (`persona != null` for SINGLE, `PersonaId.IsValid` for the second image) stay as they are. Any other file still using `LeagueManager.instance` needs the same rename, so a project-wide search is worth running before I finish.

The main check is that the project compiles with no remaining references to the lower-case accessor. After that, a test or manual pass on the news screen should confirm the following. Series logos match the league's logo. The career persona image appears by default and is replaced only for SINGLE with a persona. The second image appears whenever the persona id is valid. An article with an event and no photo shows that track's photo for the event's time of day, plus the track sticker. The sponsor-showcase headline reads the track's full name followed by " To Host Prestigious Sponsor Showcase".